The mail config resource classes declare their fields but have no way to populate themselves from the binary resource data. The mail title/expire entry and the attachment-type/limit entry are the two affected classes. As a result, mail settings cannot be read at runtime the way other resource tables are. Each class needs to deserialize its own fields in declared order, and report read failures, so the mail configuration tables load like the rest.

Right now the mail item class holds dwID, a fixed-size szTitle byte array sized by MailConfig.MAIL_TITLE_MAX_LEN, and dwExpireTime. The attachment class holds bAttachmentType and dwAttachmentLimit. Neither has the construct/load pair that the resource loader probably expects from tsf4g_csharp_interface implementations. So these rows can't be filled from a TdrReadBuf. Sibling resource classes such as the lucky-award, switch-config and QTE ones are getting the same treatment. I'll add a construct that just returns TDR_NO_ERROR. There are no nested struct arrays here to allocate, and szTitle is already allocated. I'll also add a load that reads fields strictly in declaration order: readUInt32 for IDs and times, readCString into the title buffer, and readUInt8 for the type byte. Each read is gated on the previous result so the first error stops the chain and is returned. I need the tsf4g_tdr_csharp using for the Tdr types. cutVer is unused, which matches the siblings.

I should still check that the class declarations actually implement the interface. I should also confirm that the binary field order and widths match the exporter's layout, since any mismatch shifts every later field. A test should feed a known buffer and check that dwID, the title bytes and dwExpireTime round-trip. It should also check that a truncated buffer returns the error rather than TDR_NO_ERROR.